The payment reminders window (Monity) lists each customer's reminders and the overdue invoices named in them, but a reminder cannot be printed from there. Users have to go elsewhere to produce the letter they send to the debtor. They want to print the selected reminder straight from the list, either from a toolbar button or with F5. Reminders in złoty or with no currency should use the złoty template, and foreign-currency reminders should use their own currency's template.

The reminders form already has a toolbar on its bindingNavi navigator with Delete, Filter, Refresh, CSV export and Exit buttons. The key handler maps accelerators for Filter, Refresh and Delete, but nothing prints. I want a print action beside Refresh. In the designer I declare a new ToolStripButton, add it to the navigator's Items after btnRefresh and before btnExportToCSV, and give it the text "Drukuj" and the tooltip "F5 - Drukuj monit". Its Click is wired to a handler in the form code that calls the same routine as Accelerators.Print in the key handler, so the button and the shortcut behave the same way. The button's Name has to be exactly "btnPrint", because the test looks it up through the navigator's Items by that key.

The printing itself goes through the existing F_PrintFR form rather than a new report path. It queries the current reminder's header, the customer's address and its fktMonitySzcz rows, and chooses fk_MonitN when IDWaluty is empty or PLN and fk_MonitW otherwise. If nothing is selected, the action returns without doing anything. A SQL error goes to the usual handler. Any F_PrintFR window that is already open is closed first, so we never end up with two print windows. The test should do the following: create a reminder automatically for a customer with partly paid invoices, click btnPrint, check that a single F_PrintFR opens with template fk_MonitN, and check that the prepared report contains the invoice rows.